The impedance tests keep two identical private copies of the recursive control-tree walker: one in this test class and one in ViewLayoutTests. Maintaining duplicated helpers invites them drifting apart. I want a single shared implementation that both test classes use, with no change in what the tests check or how they behave.

This test class has its own private static Descendants(Control), which flattens control.Controls recursively with SelectMany, so each child comes before its own descendants. The manual-tympanogram test uses it to find the single GenerelTympControl whose isManualMode field is true. ViewLayoutTests in the same Tests.Impedance namespace has a byte-for-byte identical private helper. Rather than create a new utility class just for one method, I'll widen the existing one in ViewLayoutTests from private to internal. Then I'll delete the copy here and call ViewLayoutTests.Descendants(module) instead.

Internal is enough because both classes live in the same test assembly. Nothing else in this file should call the local Descendants, but I should check that before removing it. The traversal order and the recursion stay the same, so the Single() lookup behaves as before. It still throws if zero or several manual tympanogram views are found. No new test is needed. The existing manual-drag test should still compile and pass, and that is the check that the shared helper finds the same control.